The analysis-fetching code in AnalyticsClientSdk names its API response variable `alertResp`, even though it holds analysis results. That is misleading next to the real alert paths. The local names across the SDK should say what they actually hold, so readers don't confuse analysis with alert handling.

In GetAnalysisAsync the result of ApiClient.GetAnalysis is stored in `alertResp`. The code null-checks it so that a null response yields an empty sequence, then iterates its Analysis collection. The name probably came from copying an alert path. Because the SDK treats analysis and alerts differently (analysis streams lazily, alerts are buffered), the wrong name invites confusion when someone reads or edits this code. Renaming it to `analysisResp` is the whole fix here. Behaviour stays identical: the null check, the empty sequence on null, and the yield loop are unchanged.

The same cleanup fits the sibling partial-class files. There, loop variables named `pluginInterface` or `id` actually hold result items, `type` holds a DatatypeId, `datatypes` holds a single datatype, and `p` and `expectedT` are unclear. I'll rename these consistently too. No test needs to change; the existing tests should simply still pass, since nothing observable changes.